Two tests repeat the same script for getting Yuuki to 強打: open the level-up menu, level up four times, then return to the map. One copy uses a loop and the other a one-line Play.Repeat string. The two copies can drift apart, and a menu change would have to be fixed in both places. The script should live in one place.

The battle test in SkillIsUsedInBattle calls play.Menu("住人", "レベルアップ"). It then sends one "key fire 15" followed by four repeats of "key fire 15\nwait 60\nkey fire 15" through Play.Repeat, and waits for "soft: セーブ" with "key soft2 10". The resident test does the same work with an explicit for loop over separate Do calls. The inputs are the same but the form is not, so a change to the menu timing could easily land in only one of them.

I am moving the loop version into an internal static helper on ResidentTests, where it already lives, and calling it from both tests. I keep the loop rather than the Repeat string because it is the form ResidentTests already uses. The one thing that could differ is whether one Do call per level-up behaves like a single concatenated Do, so it is probably worth checking that both tests still pass. Each should still end on the map. The later Trip inputs and the 強打 assertion in the resident list pin down that outcome.